In `PedidoVenta.Obtener`, the result of `conector.Ejecutar<PedidoVenta>` goes into a local `pedido`, and the next line simply returns it. The extra variable adds noise without adding meaning. The method should return the call's result directly, with no change in behaviour. Sibling methods across the module are getting the same tidy-up.

Today `Obtener` runs an anonymous delegate through `conector.Ejecutar<PedidoVenta>`. The delegate checks `EXISTE_PEDIDO_SN` with the literal "V" and either builds an order or returns null. That value is stored in `pedido` and then returned. Nothing reads or changes the variable in between, so it is a redundant temporary. The same pattern of a local assigned and then immediately returned appears in `ObtenerAlbaranesPedido`, in the `AlbaranVenta` construction, in the form's `ShowDialog` result and in the unit-conversion calls. I'm cleaning them all in one pass so the module reads consistently.

I return the `Ejecutar` expression directly. I don't restructure the delegate or convert it to a lambda, because that would make a simple cleanup larger than it needs to be. Behaviour does not change: a null from the "else return null" branch still reaches the caller as null. Any exception from `Ejecutar` still propagates. Existing tests of `Obtener`, both for an existing order and for a missing one, should keep passing without edits.